In the home system the seed planet is generated before the space station, so the station lands at an even index in the body list. That breaks two expectations. The bodies should run outward from the star, with the station second. And a station only sells parts when it sits at an odd index, so the station the player starts next to does not offer parts. The station should come right after the home body and the seed planet after it, so that the home station's shop sells parts. All tests that assume the old order should follow the new one.

Right now the home system branch adds the home body, then the seed planet (named by `GameState.doggos`), then the station built from `CATTO_STATION_DISTANCE` and `CATTO_STATION_ANGLE`. That gives planet 1 and station 2. The ordering rule I want to keep is that bodies go out from the star, and the station probably sits nearer than `SEED_BODY_DISTANCE`. Shop stock is also tied to index parity, with odd-index stations selling parts, so the home station falls on the wrong parity. I could special-case the home station's shop. Swapping the two `entities.Add` calls is simpler and also fixes the outward order. I'll leave a short comment there so nobody swaps them back. The `MINIMUM_STARTING_ENTITIES` floor is unaffected, since the count of bodies is the same.

The swap shifts every hard-coded index in the tests. In the surface tests, setup should land on 2, which is now the planet. The `Land` summary should describe 1 as the station and 2 as the planet. The docking test lands on 1. The "elsewhere" sign needs to sit on body 1 so it is still on a different body from the one landed on. The oxorine test should expect `lastEntity` to be 2. In the interior tests, `Dock` defaults to entity 1. The airlock test uses 2, which is now a planet rather than a star port. The parts-shop price adjustments use 1. The cargo-bay test sets `inEntity` to 2. The story test reads the planet at index 2 and marks the station as found by entering 1.

One surface test walks a selection with `W` before pressing `P`. The target probably moved one step further along that list, so it needs one more `W` press. I'll check that this still ends on the intended item and not on some neighbour. What the tests should pin down is that docking at the home station and opening `PARTS_SHOP` actually buys and sells part 130. They should also check that landing and story progress still resolve to the planet and station at their new indices.